When a voucher has two lines that are exactly alike (same accounts, quantity, price and item), the printed documents seem to count only one of them. A goods receipt with two equal lots of an item, a goods issue of two equal lines, or an accounting voucher with two equal salary lines should show the full quantity, amount and amount-in-words. Today the totals probably come out halved. The goods receipt, goods issue and accounting voucher printouts must count every line, so that they match the books. The same holds for the stock card, the ledgers and the cash journals.

The voucher printouts (the PhieuNhapKho and PhieuXuatKho sheets from templates ACR01_4 and ACR01_5, and ChungTuKeToan from ACR01_3) build the item rows and totals from the voucher's lines. My guess is that somewhere on the way the lines are gathered as a set. That might be a DISTINCT, a UNION without ALL, or a grouping keyed on the values and not on the line. If so, two lines with the same accounts, amount and item fold into one, and the quantity, amount and words show half of what was posted. The other reports show the same pattern, the stock card, the detail ledgers, the period summary and the cash journals. It is probably one shared habit in how the line queries are written, so I have to look at each query and not trust that one fix reaches all of them.

The fix is to keep every line and then merge on purpose. On the goods receipt and issue, the two lines of one item should still print as a single item row, with quantity 20 and amount 1,000,000 for the receipt, and quantity 4 and amount 200,000 for the issue. The unit price of 50,000 stays. So I want a sum per item, not one row per raw line. The totals in words must follow the summed amount: "Một triệu đồng" and "Hai trăm nghìn đồng". On the accounting voucher, the two 642/334 lines of 5,000,000 must give "Mười triệu đồng". Dropping the set operation is not enough on its own if the item row is built by picking one line.

The test posts a receipt and an issue, each with two equal lines of one item, and an accounting voucher with two equal lines. It prints them and checks the item row values and the amounts in words. The expected numbers are written as sums, such as 10 + 10 and 2 * 500000, so the doubling is visible in the test. Companion tests cover the stock card, the ledgers and the cash journals. In the cash journal printout, the two equal lines of PC01 are expected to show as one line of their sum.